Keys held across frames are treated as fresh presses. Holding Ctrl+D can toggle diagnostics more than once, and holding an arrow in the story's bottom toolbar can act again. A key should act once per press and not again until it is let go. While the toolbar is active, a held arrow must still be kept from the game's own navigation. Also, after submitting a toolbar button, entering the toolbar again should speak the first button, the same as after leaving it. The input binding dump should list the bound key codes instead of reporting null.

My tests drive input through PlayerLoopStandIn.Frame. The Press helper runs a single frame with the key down and then, for navigation, calls the game's HandleNavKey. It never releases the key between calls, so two Press calls in a row look the same as a key held across frames. That only works if "down" means "currently held", which is the same reading that lets a held chord fire again. I'm moving to edge detection: a key counts once, on the frame it goes from up to down. Press gets a held flag. It runs an empty frame first unless held is true, so the ordinary case stays a real new press.

The toolbar needs care. If a held arrow does nothing new, it still must not fall through to the game's navigation, or the game would move focus under the toolbar. The test holds DownArrow while the toolbar is active. It checks that nothing is spoken and that _gameNavRan stays false. StoryBottomToolbarHandler clears _lastAnnouncement on Exit but not on Submit. After a submit, re-entering the toolbar on the same button would stay silent, so I'm clearing it on Submit as well. The test submits sbtn_qsave, enters again, and expects 快速保存 to be spoken again.

StartJobTests needs to match. Ctrl+D held over two frames should count as one press and turn debug mode on. Pressing D alone and then RightControl+D now needs a release frame in between to count. Separately, the diagnostics dump should print the _keyCodes array with its length, rank and values.